Saving a manifest reports success even when a seal, transport unit, driver or endorsement row fails to save, so half-written data stays behind. Saving or duplicating a manifest with no endorsement entries also breaks. Both should work: failures surface and roll back, and empty endorsements are accepted.

The save routine calls each child helper in turn. It returns early only when a helper returns false, and otherwise ends with a literal empty string. The unit, seal, driver and endorsement helpers report trouble only by filling MsgErro, not through their return value. So their errors are dropped and the caller sees success. Returning MsgErro at the end instead passes those messages back. Presumably the caller already rolls back whenever the result is non-empty, and I still need to confirm that. I prefer this to reworking every helper to return bool, because it is a much smaller change.

Separately, the endorsement delete checks gravaaverbseguro[0].seq_seguro without first checking Count, so an empty list throws. I will guard it with Count > 0. For tests, a save with an oversized seal number should return a non-empty error and leave the earlier plate unchanged. Duplicating a manifest with its endorsement list cleared should succeed.